A host application has no way to create a ViewManager from its CameraOps and AcRenderer and use it to drive the navigation tools, storyboard, rewind history and ViewCube, because the ViewManager has no public constructor. We want hosts to build one, reach the standard tools (orbit, constrained orbit, pan, zoom, zoom window, center, look-at) and dispose it cleanly. Tearing the manager down must not double-free the tool objects the engine owns.

Right now ViewManager has a Dispose(bool) path but nothing that creates the native AutoCam.ViewManager, so a host can't get one. I'll add a public unsafe constructor taking CameraOps and AcRenderer. It allocates the native object with Module1.@new, constructs it from their implicit native pointers and stores the result in _pManager. The tool wrappers take native pointers, so their constructors need to be reachable from here. I'm adding internal constructors for OrbitTool, PanTool, LookAtTool and the others, and widening ZoomTool's to protected internal. mTools maps each NavigationBar.eNavBarItems_t item to a wrapper over the matching member of the native manager. Orbit and OrbitConstrained both use OrbitTool, and ZoomWindow uses RectZoomTool.

Those native tools are members of the engine, and Tool's release path deletes its native only when _bOwnsNative is set. So the teardown helper dss first calls DisownNative on every tool in mTools. After that it destructs _pManager, frees it with Module1.delete and nulls the pointer. I'm relying on DisownNative clearing the ownership flag, which I still need to check. The _bIsDestroyed guard makes teardown run only once, so a second Dispose or a finalizer after Dispose does nothing. A test should build the manager over a simple host, use the storyboard and history, dispose it twice, and confirm there is no crash and no double delete of a tool native.